When sign-in is refused because the client version is outdated, players should get the update-version dialog instead of the generic failure toast. The start tests cover only the empty-user refusal toast, so the outdated case needs a check: the update dialog appears and no toast is shown.

Right now RefusedSignInShowsItsToast starts a GameProcess with an empty user, waits 6, and checks that "登录失败1.0.8" appears under UI Root. That covers one kind of refusal only. When the server refuses a sign-in because the version is outdated, the client probably needs to open the update dialog under UI Root/Main/Login rather than the generic toast. Nothing pins this down, so a regression that shows a toast instead, or shows both, would go unnoticed. I'd rather extend this test than write a new one, because both cases are about how a refused sign-in is presented.

I'll rename the test to cover both outcomes. I'll switch to using blocks with braces so each GameProcess is disposed before the next one starts, since two game processes at once could clash. The second case signs in as "outdated", waits the same 6, and asserts that UpdateVersionDialog is under UI Root/Main/Login and that PanelToast does not appear anywhere under UI Root. The negative check matters because it catches the dialog and the toast both showing.